Syncing a single product to the tablet menu does not work. When a product is pushed, its old menu item is deleted, but no correct replacement is written, so the product drops off or stays stale on the tablet. The method also gives the caller no usable result. The product's menu item should be rebuilt from its current product, department and group data. The method should return True when the tablet tables exist and False otherwise.

In the "Products" branch of CCategory, the code deletes the menuitem row whose MenuItemID matches the ID, then runs an insert-select meant to rebuild it. That select is broken in two ways. There is no comma between the two CAST(p.ProductDesp AS CHAR(100)) columns, so the statement cannot parse. Its FROM clause also lists only ProductDept and ProductGroup while the select list uses alias p, and it filters on pd.ProductDeptID equal to the ID, which looks like it was copied from the department branch. I am fixing the query in place rather than restructuring it. I will add Products p to the FROM, join p.ProductDeptID to pd and pd.ProductGroupID to pg, and filter on p.ProductID. The delete-then-insert pattern stays as it is, so an existing row, such as one named 'Old', is fully replaced.

The function also falls off the end without a Return, so callers probably always see False. I will return CheckTableComponentExist, which the method presumably sets from the tablet-table check. A test should sync a group, a department and two products with different activate flags, then check the MenuItem columns. It should also confirm that an unknown table name, or a dropped MenuGroup table, gives False and changes nothing.